When an entry is read from its local header alone and general-purpose flag bit 3 is set, the CRC, compressed size and uncompressed size come out wrong. The data descriptor holding those values sits after the entry's data, not directly after the header, so today's reading picks up data bytes as descriptor fields. Such entries should report the same CRC and sizes as the central directory does, for both deflated and stored entries.

Right now, when bit 3 of `_flags` is set, the constructor calls `dataDescriptor.Read(stream)` at the stream's current position. After the local header, that position is the start of the entry's data. The descriptor actually follows the data, and the header leaves the data's length out, so there is no direct way to jump to it. I plan to find the descriptor by checking each candidate position from the data's start. A position is accepted only when three things hold: its distance from `start` equals the descriptor's `CompressedSize`, the data size equals its `UncompressedSize`, and the CRC of the data equals its `CRC32`. Searching for a signature alone would be weaker, because the descriptor signature is optional and the same bytes can occur inside the data.

For deflated entries I first inflate through a raw `ZStream` (window -15) that feeds a `CRC32`, which gives the true uncompressed size and checksum. I then compare candidates against those values. I don't trust `stream.Position` after inflating, because the decoder probably reads ahead. For stored entries, the data size is simply `position - start`, and the CRC grows by one byte per step, read from the position I just rejected. Afterwards `_crc32`, `_compressedSize` and `_uncompressedSize` come from the matched descriptor, as before. A loop that never matches needs a look: it depends on how `DataDescriptor.Read` behaves at end of stream. For a test, I build a `ZipEntry` straight from the archive bytes and check that its CRC, compressed size and uncompressed size of 300 match the central-directory entry.